Callers that want a plain, thin red line currently have to build their own curve material each time they need one. Several viewers are moving off per-value materials, so a single shared red wire material is wanted that is created once and can be reused, rather than rebuilt on every request.

Helper already has CreateCurveMaterial, which builds a CurveMaterial<Vector3> from a color, a thickness and optional opacity, depth-test and dash settings. It also has CreateIsolineMaterial, which reads its thickness from ApplicationSettings. Every call returns a new instance. The viewers elsewhere are switching from group.ObservedValue.Material to materials built by Project.Helper. Some geometry, probably the new glare arrows, needs a fixed red wire. If each viewer called CreateCurveMaterial, it would allocate a fresh material on every geometry rebuild, and material identity would never stay stable.

I will add a lazily cached static property. It uses ??= over CreateCurveMaterial with ColorSRGB(255, 0, 0) and thickness 1.0, and the remaining parameters keep their defaults. I am not taking the color from settings the way the isoline materials do, because this red is meant to be fixed. The lazy initialisation is not synchronised, so concurrent first access could build two instances. That costs an extra allocation, and the two first callers can end up holding different instances. Because the instance is shared, callers must not mutate it. A test should check that repeated access returns the same instance and that the material is red with thickness 1.0.